The high-roller achievements screen shows the wrong set of achievements. It lists every high-roller achievement the user manager knows about, not the achievements of the high-roller machine being played. It also locks each entry behind all the entries listed before it, so only the first one is ever open. The screen should list the current machine's achievements by tier, and each line should show the title of the first sub-quest. Every achievement in a tier should be open once all earlier tiers are complete. Players should be able to work on a whole tier at once.

Right now Build fills achievements from UserManager.Instance.Achievements, filtered with OfType to Engine.Config.Achievement. That list is global and does not depend on the machine in front of the player. Each line shows only the index, the Set and a status, so two achievements in the same tier look alike. IsLocked(index) returns true if any earlier entry is incomplete. That is a strict chain: the second Bronze entry stays locked until the first Bronze one is done.

I'll find the GameLogic in the scene and read CurrentSlotMachine.Config.Achievements. That way the list belongs to the high-roller machine that is loaded. This probably assumes the list is already ordered by tier; that still needs a look in the config. Each line will add SubQuests[0].Title after the Set. That assumes every achievement has at least one sub-quest, which I should confirm in the config data. IsLocked keeps the same scan over achievements.Take(index) but skips entries with the same Set. Only incomplete achievements from other, earlier tiers lock an entry. The click handlers still map entry button i to achievement i, so locked entries and info entries keep using the same index.

A test should open the high-roller machine through the unlock dialog and loading screen. It should then open the achievement button and assert the exact list text: both Bronze entries open and both Silver entries locked. Clicking a Silver entry should show the locked popup. Clicking the first entry should hide that popup and open the info dialog with the sub-quest title. The test should also check that no exceptions were logged. The stray debug dump in the slot screen tests that writes to /tmp should go.